When an AsynchronousMessageProcessor is stopped and then started again, the old worker thread can still be running alongside the new one. Messages may then be handled on two threads at once. After a restart there should be exactly one worker, so that processing stays sequential.

Today Stop waits in a loop for the queue to drain. It then clears messageProcessor and sets isStreamRunning to false, but it never waits for the worker thread to exit. If Start follows at once, it creates a new thread while the old one may still be inside its loop. Both threads can then pick messages off the queue. The fix is to let Stop keep the thread reference until after it joins the thread, and only then null it. The join must be skipped when Stop is called on the worker itself, because a thread joining itself deadlocks. It is also skipped when messageProcessor is null, so Stop on a processor that never started stays harmless.

The test sets up a processor whose handler records the ManagedThreadId and sleeps briefly. It then calls Start, Stop and Start, sends 20 heartbeats, and waits until all 20 are counted. After a final Stop it asserts that exactly one thread id was recorded.